This is a small tidy-up in the record class, with no behaviour change. The numeric branch of the sort comparison keeps a throwaway local just to call CompareTo, and fromJSON spells out the full namespace path for the invariant culture. Both spots should read more directly so the code is easier to follow and maintain.

In the comparison routine, the DB_SINGLE, DB_DOUBLE and DB_NUMERIC cases read sField.AsDouble into a local dDoub. That local is then used once, to compare against the sort field of oItem1 looked up through collection.Sortfield. I can call CompareTo on sField.AsDouble directly. The value compared and the order of the operands stay the same, so iRes gets the same result, and that includes how double.CompareTo handles NaN. In fromJSON, Convert.ToString is given System.Globalization.CultureInfo.InvariantCulture with the full namespace. I'll add a using directive for System.Globalization at the top so the call can say just CultureInfo.InvariantCulture. This needs a quick check that no other type named CultureInfo is in scope, which would make the short name ambiguous.

Both edits are purely cosmetic, and nothing else in the file needs to follow them. Any existing tests should still hold. A useful check would sort a collection on a numeric field and round-trip a record through fromJSON with a decimal value. That confirms sort order and invariant-culture parsing are unchanged.